Resource lookups across the web project's code-behind are written three different ways: fully qualified as Velrarix.Resources…, partially qualified as Web.Resources…, or through a file-level alias that maps Resources to Resources.iManager. This inconsistency makes the pages harder to read and to search, and the alias hides which resource class a string comes from. Every page should refer to resource classes the same way, with no change in behaviour.

In the Sites list page, the selection-changed handler builds the delete confirmation from Velrarix.Resources.iManager.DeleteWillMoveDevices, ConfirmDeleteMultiple and DeleteConfirmationTitleText. The item-data-bound handler passes Velrarix.Resources.Grid.SiteImgUrl to CMSGrid.ConfigureRowIconImage. Other pages write Web.Resources.Help, Web.Resources.TitleBar and Web.Resources.Grid. One UserPolicies page aliases Resources to Resources.iManager, so there a bare Resources.SecondText really means iManager. The goal is one style everywhere: a plain Resources.iManager…, Resources.Grid… and so on.

I'm dropping the prefixes rather than qualifying everything fully, because plain Resources is the shortest form and, from inside these Velrarix.CMS.Web.* namespaces, it probably resolves to the same classes the prefixed forms name. I still need to confirm that no nearer namespace or type called Resources shadows it in any file. The alias has to be removed, not just left alone. While it exists, a bare Resources.iManager would resolve through it and break, so I'll spell out Resources.iManager.SecondText and SecondsText explicitly. Files that alias CMSBusiness inside the namespace need a check that nothing collides. A stray whitespace fix on a namespace brace can go along with this. There is no runtime change to test. A clean build is the main check, plus a quick look that the site delete confirmation text and the grid icons still appear.